When frame section dimensions are read from ETABS, steel I-sections and channels come back with the wrong size. A channel reports its flange and web thicknesses as its two dimensions instead of its depth and width. An I-section reports no dimensions from its own section data. The same problem appears in all three ETABS API versions the extractor supports. Anything downstream that uses these dimensions, such as section sizing or stress work, gets nonsense for these shapes. Every supported ETABS version should report I and channel sections as overall depth by width, the way rectangles already are.

The section reader has a branch for each ETABS interop version (E1, E16, E17). Each branch switches on the frame property type and calls the matching PropFrame getter. For an I-section, GetISection fills t3, t2, flangeThickness, webThickness, bottomWidth and bottomFlangeThickness, and then the branch breaks without setting dimA or dimB. Those probably keep whatever they were initialised to. For a channel, GetChannel fills t3, t2 and the two thicknesses, and then dimA and dimB take flangeThickness and webThickness. The result is a section a few millimetres on each side instead of its real depth and width.

In the CSI API, t3 is the overall depth and t2 is the width. I expect the default branch reads a rectangle into the same t3 and t2 and maps them into dimA and dimB the same way. I'll confirm that mapping before relying on it, because the point is to make I and channel shapes consistent with rectangles. So for both shapes I set dimA to t3 and dimB to t2. I could write some combined measure from the thicknesses, or the average of the top and bottom widths for an unequal I. But the rest of the code treats dimA/dimB as an outer bounding depth and width, so t3/t2 is the natural fit. For an I-section with a wider bottom flange, t2 is only the top width. I'm accepting that as matching how ETABS names the section.

The fix must be identical in all three version branches, since each one is a near-copy with its own enum type. Fixing one and missing another would leave version-dependent results. I'll also check whether any caller worked around the old thickness values, for example by scaling dimA for channels, and remove that if it exists.

For tests, I'll use a fake cSapModel that also implements cPropFrame. Its GetTypeOAPI returns I or Channel, and its getters return a 500-deep, 200-wide section in metres with distinct thickness values. Then I call the reader directly for each API version. The test should check that dimA equals the depth and dimB equals the width, and that neither equals a thickness.